A route driven at a normal speed doesn't show up on the map. It is built, its move points and signature appear, but the track line between the points is missing wherever no medium or high speed point has set a zone colour first. A route at 40 km/h, for example, draws no line at all. The whole track should be drawn in the route's own colour, with speed-zone colours still taking over where they apply.

The map variant of DrawCurve tracks the current segment's pens in colorPen and colorBorderPen. Both start as null and are only set when a medium/high point switches the segment. DrawColorCurve returns early when either pen is null, so any leading run of normal-speed points is silently dropped. A route that never reaches medium/high speed is dropped whole. The doc comment even states this ("draw nothing while the pen is still null"), but it is exactly the bug users see. The caller already holds routePen, the pen for the route's colour. The fix is to pass it into DrawCurve and start both colorPen and colorBorderPen from it. A segment without a zone colour then falls back to the route colour, and after a medium/high switch the existing logic keeps carrying that zone's pen forward.

I'm keeping the null guard in DrawColorCurve, because the helper still shouldn't draw with a missing pen. Only its comment needs rewording, since null no longer means "no zone yet". The summary on DrawCurve changes in the same way. Using one pen for both the line and its border may look plainer than a zone segment, but that is acceptable for a normal-speed segment. A test should build a stop–move–stop route at 40 km/h and check that pixels near several points along the move (start, middle, end) have the route's colour on the rendered map.